Under Mono, the device list window fails when it paints the row numbers in the grid's row headers. The inherited row style there carries no font, so drawing the header text breaks. The row numbers should draw correctly on Mono as they already do on .NET.

The row-header paint handler in FrmDeviceList draws the 1-based row number. It passes e.InheritedRowStyle.Font to Graphics.DrawString, at fixed pixel offsets from the row's top-left corner. On .NET the inherited style resolves to a real font. On Mono that Font is Nothing, and DrawString does not accept a null font. So the handler fails each time a row header is painted.

The smallest fix is to fall back to DataGridView1.Font when the inherited font is missing, using VB's two-argument If. The grid's own font is what the row style would normally inherit from anyway, so the text should look the same. Where the inherited font does exist, it is still used, so behaviour on .NET does not change. The brush, the offsets and the index-to-text logic stay as they are. Other grids in the project may have the same null-font problem and still need a look. A test should show that the device list can paint rows without error under Mono.